The test helpers in GCommonTests make every caller turn a null argument into DBNull.Value by hand, using clumsy `(object)x ?? DBNull.Value` casts. Any new helper or test that forgets this passes a null parameter to Npgsql, which fails. I want null arguments to simply mean SQL NULL, so the helpers read plainly and new tests avoid this trap.

Right now the shared `Sql` helper builds an `NpgsqlParameter` straight from each value. Because of that, `AddDoc` and `Column` both cast their optional strings to object and coalesce them to `DBNull.Value` before the call. The null handling is spread across every call site when it belongs in one place. A raw C# null as a parameter value probably makes Npgsql refuse the command, so a missed conversion only shows up when the test runs.

I'll do the coalescing inside `Sql`'s parameter loop, using `value ?? DBNull.Value`, and pass `doc2`, `doc3` and `transType` directly from the callers. I prefer this to adding a small conversion helper that callers would still have to remember to use. Values that are already `DBNull.Value` still work. `Column` matches with `IS NOT DISTINCT FROM $3`, so a null `doc2` should still find rows whose DocNumber2 is NULL. A test that inserts a document with no DocNumber2 and then reads a column back through `Column` would pin this down.